When deleting a document group fails because a classification group still references it, the document group's lock is never released. The group then stays locked and cannot be deleted or edited until the lock is cleared some other way. A failed deletion should leave the lock free.

Inside Synchronizer, the delete path checks a condition on the locker first; when that check fails it throws an error with ErrorCode.DocumentGroupLocked. Otherwise the group is probably locked at this point, although the acquiring call itself still needs a look. Next comes ThrowIfAnyDocumentGroupIsReferencedByClassificationGroup, called with the negation of deletePreviousVersions. If that check throws, the exception leaves the method and nothing calls locker.Unlock for GroupType.DocumentGroup, so the lock stays held.

I'm wrapping only that reference check in a try/catch that unlocks by documentGroupIdentity.Id and then rethrows, so callers still get the same exception. A try/finally over the whole method looks tidier, but I'd have to check how the successful path releases the lock first, maybe inside ProjectDeletion, so I'm keeping this narrow. I'm leaving ProjectDeletion's own failure handling alone. A test should set up a group referenced by a classification group, confirm the delete attempt throws, and then confirm the group can be locked again.